The friend-job tests in FriendJobTests never drive another player's profile card from start to finish. Nothing checks that a stranger's card can accept an incoming friend request, send that new friend a gift, and then unfriend them. Each step should also update the card's state and notify the other player. Without an end-to-end test for this, a regression in the card's buttons, the gift flow, or the server notifications would go unnoticed. The test should be labelled J38–J41, matching the other job-numbered tests.

The existing tests in FriendJobTests script the client through a Play harness. They use Until to poll for conditions, Do to issue click and wait commands, and Show/Get to read UI state. An OtherPlayer simulates a second client that can send sync packets and wait for notifications. What is missing is a flow that starts from another player visible in the world: click their avatar, open ProfileStranger, and move through the relationship states. I'll add a single test that covers jobs J38 to J41 in order, because each step depends on the previous relationship state.

The flow goes like this. player03 enters map-1 and keeps calling SendSync until WorldPlayer[1] carries its UserId, which handles the race with world entry. Clicking that player's avatar opens ProfileStranger. Clicking lstBtnStranger[0] should land at Relationship "2", with lstBtnSttFr[2] shown and the gift button not interactable. This is probably a pending-request state and depends on fixture data, so I assert it rather than assume it. Accepting should deliver N_ACCEPT_REQUEST_ADD_FRIEND to the other player with Player01's id. The card should then show lstBtnSttFr[3] and enable btnGift. The gift dialog should default to an amount of "50", and sending it should produce N_NEW_GIFT with Amount 50.

Unfriending goes through lstBtnStranger[0] again, then a wait of one second, then btnRemoveFriend and the UnFriendPopup confirmation. After that the test expects N_UNFRIEND and a return to Relationship "0" with lstBtnSttFr[0] shown. The short waits come before clicks on panels that animate in, and I use Until for anything asynchronous. The key things to pin down are the server notifications on the other side and the card's relationship state together with gift-button gating after each step. No production code changes are needed.